The generated Ebx types each compute GetHashCode with the FNV-1 offset basis and prime written out by hand, and the basis appears in several forms: -2128831035, (int)2166136261, (Int32)2166136261, and a cast from 2166136261u. Readers cannot easily tell these are the same value, and a typo in any one copy would quietly change that type's hashing. Every type should use one shared definition of these two values. The hash codes each type produces must stay exactly as they are now.

This GetHashCode starts from -2128831035 and, for each of the twelve fields from DampeningFactorX through YScale, multiplies by 16777619 and XORs in that field's hash. The other Ebx types follow the same pattern, but they spell the offset basis in different ways. Some use the negative literal. Others cast 2166136261 to int, or write it as 2166136261u and cast that to int, inside unchecked. All of these are the same 32-bit pattern, since 2166136261 minus 2^32 is -2128831035. The real problem is the duplicated magic numbers, not wrong output. I want to refer to them by name everywhere, as FNV1Hash.Init and FNV1Hash.Prime.

Both members need to be int constants holding exactly -2128831035 and 16777619. Declaring them as uint or long would promote hash * Prime to a wider type, and the result would no longer assign back to int. Keeping them const int also matters for the one-field types that write unchecked(Init * Prime). That product is folded at compile time and only compiles because it sits inside unchecked. With int constants it folds to the same value as before. In this method I keep the field order and the precedence of multiply-then-XOR as they are. I also leave the overflow context untouched. As the existing comment says, whether the multiplications wrap depends on the project's overflow-checking setting, and only the spelling of the constants changes.

Every type that currently writes these literals has to switch over, so I'll search for both the negative form and the 2166136261 variants. A test should confirm that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. It should also check that, for a fixed instance of this type, GetHashCode returns the same value it did before. That would catch a constant that was declared wrongly or fields that were reordered by accident.